The COM-visible wrappers expose GetType and AsPointer typed as the raw System.Type and System.IntPtr. Scripting clients should receive the library's own wrapped Type and IntPtr, as they do everywhere else. The wrappers should be consistent across the whole library, including SspiSecurityTokenParameters.

Right now the SspiSecurityTokenParameters wrapper declares GetType as returning System.Type, with the body casting _SspiSecurityTokenParameters.GetType() to System.Type. AsPointer is declared as System.IntPtr and returns ClrUtils.AsPointer(_SspiSecurityTokenParameters). The same pattern appears in many sibling wrappers: the token-parameter classes, the Edm metadata types, the cryptography hashes, EndPoint and CodeGenerator. Because of that, the shared Base Extension members hand callers bare framework types instead of the library's own Type and IntPtr. I am changing the declared return types to VallaRel.Type and VallaRel.IntPtr in every one of these files, and I keep the DispIds as they are.

The bodies still return System.Type and the value from ClrUtils.AsPointer. Those only compile if VallaRel.Type and VallaRel.IntPtr accept the framework values, probably through implicit conversions, so I need to check that. The using for VallaRel.Description also goes, since nothing in this file seems to need it. A test should call GetType and AsPointer on a wrapper and check that the returned wrapper types hold the same underlying type and pointer.